When a stock-take report covers a range of stock takes, there is no way to get the set of products that were counted in any of them. Reports need the distinct products on the lists of every stock take in the range, or of a single stock take when no second one is given, so that they can show each counted product once.

Nearby, the code already returns product IDs as a list of ints built from DataRows. The opening-balance method already works over a range from pScheduleID to another schedule ID, with only pScheduleID used when the other is absent. Nothing yet lists the products counted across such a range of stock takes. I'll follow the same convention: an other ID of 0 or less means the single stock take pScheduleID.

The callers may pass the two IDs in either order, so I take Math.Min and Math.Max of the pair and query ScheduleID between them, inclusive. I use DISTINCT so a product counted in several stock takes appears once, leave out NULL ProductIDs, and order by ProductID. This follows the nearby queries, with NOLOCK and GetInt mapping. A test should cover reversed bounds, an other ID of 0 or a negative one, a product counted in several stock takes within the range, and rows with no product.